The SpriteStudio motion helpers can only be called as static calls, such as SsMotionUtil.Pause(go). Elsewhere the project is moving NGUI and asset helpers to extension-method style. These motion helpers (set callbacks, pause, restart, name-to-object map, material texture) should be callable directly on the GameObject or the SpriteStudio root, for example go.Pause(). Existing static call sites must keep compiling.

SsMotionUtil is a plain public class with five public static methods. SetCallBack, Pause and Restart take a GameObject and return early when it is null. GetNameObjectMap builds a name-to-GameObject dictionary from the Transforms under a GameObject. SetMaterialTexture takes a Script_SpriteStudio_Root together with an asset dictionary and an asset code. Callers have to spell out the class name each time. That reads worse than the extension style now being introduced for NGUI components and asset dictionaries.

The smallest fix is to make the class static and add `this` to the first parameter of each method. C# allows extension methods only in a non-generic static class. The class has no instance members among the parts I know of, so marking it static should break no existing `new`. I still need to confirm that nothing instantiates it or derives from it. Static call sites stay valid, because extension methods can still be called the ordinary way.

Some edge cases need care. An extension call on a null reference still enters the method, so the existing null checks in SetCallBack, Pause and Restart keep it harmless. GetNameObjectMap has no such check and will throw on null either way. GameObject has Unity's own instance methods, and those win over extensions with the same signature. I should check that the extension names Pause, Restart, SetCallBack and GetNameObjectMap don't collide with them or with the new extension classes on GameObject. A compile check alone is not enough to pin down that both call forms resolve to the same method.